The hint box that the hire screen pops up, for example "This Customer is Already a Member of the Hire", has no automated check. There should be coverage confirming that it shows the given message and closes by itself after a short pause, so the screen never stays blocked.

The test class already drives real WinForms forms. It opens an owner Form and closes it, and it reads private controls through a Field helper. THintBox takes a HintText and puts it in a label named lblHint. It is meant to close itself, so ShowDialog should return with no user input. Whether that really happens depends on the box's own timer logic, which I still need to look at. If the box never closes, the test hangs instead of failing cleanly.

I'll show the hint modally over a visible owner, the way the hire screen does. In the Shown handler I'll read lblHint's text and time the ShowDialog call with a Stopwatch. The test then asserts the exact message and that the elapsed time is at least 1000 ms and at most 10000 ms. The lower bound catches a box that closes before anyone can read it. The upper bound catches one that lingers.